This draw tool can only be driven through the mouse event flow, one state at a time. Callers (for example automated actions or tests) need a single call that acts on the objects at a coordinate as if the user moved there and released the left button. The behaviour must match the real mouse path.

Right now the only public entry is Mousedown, which takes a CurrentMouseKeysStatus, a Coordinate, the object list, the Rubberband and the Magnet. Its body starts with a check on IsActive. To act on something at a point, a caller has to build two status objects itself: one with state Moving, so the tool can respond to what lies under coo, and then one with ButtonLeftUp, so it acts. The sibling draw tool needs the same helper with the same signature, so I am adding an identical method to both classes to keep their APIs aligned.

I add Mousemove, which awaits Mousedown twice at the same coordinate, first with Moving and then with ButtonLeftUp. Both bool results are discarded. Reusing Mousedown, instead of copying its logic, keeps the IsActive guard and all handling in one place. The method name reads oddly for what it does, so the summary comment says plainly what it does.

A test should check that an active tool acts on an object at coo after one call, just as the two-event mouse sequence does. It should also probably check that an inactive tool leaves the objects unchanged.